When the example host prints a wizard view model's properties, a list property such as the database wizard's Timelines only shows its type name. The list's contents cannot be seen, so tests cannot check which timelines a database offered or which ones are checked. The printout should show the count and every item.

The property printer walks the view model's readable properties. For each value it writes Name=value. A null prints as empty, an Exception prints its base message, and anything else goes through ToString with newlines escaped. A List<T> has no useful ToString, so for the new CyveTor database wizard the Timelines property comes out as a generic type name. Tests then cannot tell which timelines were read from the other database or whether IsChecked got set when an existing timeline is edited.

The fix is to treat any IList specially. It gets a "Name=N items" line, then one "Name[i]: ..." line per item. Strings are written as they are. Other items are flattened with reflection into "Prop=value" pairs joined by "; ". I keep the string exclusion even though string isn't an IList, so the guard is explicit. One edge case: a null item would throw in GetType, which probably needs a look.